The table-drawing routine that lays out horizontal lines, vertical lines and cell text is hard to follow, because its working variables have one-letter or throwaway names like _q, _z, _t, _arr, _res, _p, flagWrap and ll. Anyone who touches the header-repeat or part-splitting logic has to trace each variable by hand to learn what it holds. I want these locals to carry names that say what they track, and the comments that refer to them updated to match. The drawn output must not change in any way.

The routine splits data into parts of numberOfRowsPerTable rows and draws each part side by side. The horizontal-line loop keeps a running step count across all parts in _q. It stops once _q reaches data.Count + _numberOfTables - 1, and it picks the footer height when _q equals data.Count + _numberOfTables - 2. Next to it, _z indexes tableHeightArray. It is decremented at the start of each part so the repeated header row does not consume a data row's height. _t sums one part's height, and that sum is pushed into _height for the vertical lines and the footer. _arr and _res hold the result of TransformationUtils.ArrayWithoutAssociate and the last curve pulled out of it, which seeds the next copy. The text loop uses _p the same way _z is used, stepping it back per part and using it to index data. Inside the header wrap check, flagWrap and ll detect a newline after position 0 in any header cell.

None of this is wrong. The trouble is that the names say nothing, and the comments have to explain each variable from scratch. I'll rename them to what they are: _lineStep, _heightIndex, _partHeight, _copies, _lastCopy, _dataRow, headerWraps and column. I'll also rewrite the comments that mention the old names so they stay accurate.

I could restructure more than this. The "foreach to take the last element" pattern is repeated, and a small helper or a LINQ Last() call would remove it. The horizontal and vertical copy loops are nearly identical and could be merged. I won't do either here. Each of those changes would alter control flow around Revit document calls and the progress ticks from FormProgressThread.ProgressNext, and any shift there could change the drawn output or the progress count. A pure rename carries no such risk and is easy to review.

The main hazard in a rename like this is shadowing and scope. _arr and _res are declared separately in both the horizontal and the vertical loop bodies, so both declarations get the same new names, and each stays local to its own block. I have to replace every use, including the foreach loops after the inner loop and the ArrayWithoutAssociate arguments. I also need to keep the _p - 1 indexing into tableHeightArray exactly as it is, now written as _dataRow - 1. I leave _counterRow, _counterCell, _es, _curveStart and _moveVector alone, because their names already say enough. The comparison bounds stay character for character the same, only with the new identifiers.

Nothing outside this method should reference these names, since they are all locals. A build will confirm that no stale reference is left behind.

For tests, it is hard to automate Revit drawing, so the check is behavioural equivalence. Draw a table with several parts, a footer row, and a header that contains a newline, both before and after the rename. Then compare the number of detail curves inserted into the element set, the per-part heights, and the text note positions and contents. A case whose data count does not divide evenly by numberOfRowsPerTable is worth including, because it exercises the early break on the line-step bound.